The menu tests imitate a later run of the game on the same data folder with their own reset routine. It clears fewer statics than a fresh test does; for example, it leaves AuthManager.noConnection alone. A restart should start from exactly the same clean state as a new test, so results do not depend on leftover state.

Right now MenuTests has a private Restart. It sets AuthManager.loggedIn and AuthManager.isGuest to false, clears UserManager.isInitialized, calls GameHost.Setup(dataFolder) and then runs "wait 0.2". The GameTest constructor does its own reset, which also clears AuthManager.noConnection and probably more. The two lists have already drifted apart. A restart after a test that leaves noConnection set would carry it over, which no new process would do. Adding that one field to Restart would only fix it until the constructor changes again.

So I'm moving the constructor body into a protected Start on GameTest and having the constructor call it. The three MenuTests callers (wrong password after restart, QuickLogin after restart, settings persisting across restart) then call Start, and Restart goes away. I still need to check that Start covers what Restart did beyond the statics, namely GameHost.Setup on the same dataFolder and a short wait. I also need to check that it doesn't wipe that folder, since these tests depend on the saved account and settings surviving. The existing tests then pin this down: the login error text, the QuickLogin result and the "OFF" sound setting.